The Paladin class code is hard to follow. A generated-looking nested class `aa`, methods such as `DeleteDic`, `RemoveDic`, `PaladinAbility` and `Paladin2Ability`, and locals such as `closesttarget`, `tcsp` and `last` say nothing about what they do. Some names suggest dictionary cleanup where the code actually taunts monsters or runs an ultimate. Spell-event wiring and delegate calls are also spelled out in long form across the class files. Please give these pieces names that match their behaviour and use idiomatic C#, without changing how any spell or network message behaves in game.

Today the Character Postfix builds an instance of `PaladinSkill1SZNV.aa`, stores the character on it, and registers `locals.DeleteDic` as the handler for the "DespawnZeroMass" RPC. It then registers the "PaladinSkill1SZNV" handler. In `Use`, case 0 collects characters in range and starts `RemoveDic`. That coroutine writes the caster's ZDOID into a package and hides the hand items. On each of its passes it sends the "PaladinSkill1SZNV" RPC to every peer for each target that still exists, is alive and is not a Player. In short, it is a taunt. Case 1 starts `Paladin2Ability`, which spawns `Paladin2Explosion`. Case 3 starts `PaladinAbility`, which opens a damage-absorbing window under `UltimateMode` and releases the damage later. None of these names says any of that, and `RemoveDic`/`DeleteDic` actively point a reader toward collection cleanup.

My plan is to rename only, so the code reads as what it does. `RemoveDic` becomes `Taunt(targets)`, with `casterId` and `target` as its locals. `Paladin2Ability` becomes `RootSlam`. `PaladinAbility` becomes `AbsorbAndRelease`. The nested class becomes `Locals`, and its handler is named for the RPC it serves, `RPC_DespawnZeroMass`. I am deliberately leaving the RPC strings "DespawnZeroMass" and "PaladinSkill1SZNV" and the outer `PaladinSkill1SZNV` type alone. The strings are what peers match on, so renaming them would break communication between clients running different builds. The type name also appears in the registration code. Renaming locals and private members carries no such risk.

These are partial classes, so the rename has to reach the other files. `Locals` is declared elsewhere, together with its static `ResolveDecorator` field, whose type must follow. `DeleteDic` needs renaming wherever it is defined. The two ability coroutines live in another partial file, so their definitions have to move in step with the `StartCoroutine` calls here.

While I am in these files I also want to tidy the delegate boilerplate. `SpellUse = (Action<int>)Delegate.Combine(SpellUse, new Action<int>(Use))` is exactly what `SpellUse += Use` compiles to. The copy-to-local null checks around `SpellDuration`, `SpellCooldown` and `SpellToggle` are what `?.Invoke` already does, including its single read of the field. I'll apply this in the Paladin, Archer and Monk classes and in the class that writes `SpellUse = SpellUse = ...`. That last one keeps its outer self-assignment so it still resolves to the same single combine. None of these edits changes how many times `Use` is subscribed per Awake, nor the arguments passed to duration, cooldown or toggle.

Because the work is meant to be behaviour-neutral, tests should pin down the things most easily broken by accident. The "DespawnZeroMass" and "PaladinSkill1SZNV" RPC names must stay byte-for-byte the same. Casting the taunt must still send one RPC per eligible target per pass, carrying the caster's ZDOID, and still skip null, dead and Player entries. After Awake, `SpellUse`'s invocation list should grow by exactly one, as it does now. The ultimate must still call `SpellDuration` with (index, true, 20) at the start, then (index, false, 0) and `SpellCooldown(index)` at the end. A clean build across every partial file is the first check that no renamed reference was missed.